In World, several names are confusing. The game-over panel field is called `bjkl`, and `AddScore` names its increment `newScore`, though it is added to IQ rather than replacing it. Rename them for readability with no change in behaviour, alongside similar cleanups in the enemy and Haju scripts.

World keeps a Control field named `bjkl`. It is fetched in setup from the "Control2" child of the "CanvasLayer" node and shown at the end of the reset path, after `UpdateScore(0)`, `UpdateNight(1)` and `modulate.Hide()`. That sequence makes it the game-over panel, so I'll call it `gameOverPanel`. `AddScore(int newScore)` also misleads: `UpdateScore` uses `newScore` as a replacement value, but `AddScore` adds its argument to IQ and then emits ScoreChanged with the total. I'll rename that parameter `points`.

Both renames stay inside the class. The field is private by default, and in C# a caller can only depend on a parameter name through named arguments. That is probably not done, but a quick search for `newScore:` is worth it. The node path "Control2" stays as it is, because renaming it would mean touching the scene. No test is needed beyond checking that the game-over panel still appears and scoring still adds up.